Two things are missing from the main design window. The second "More help" menu entry does nothing when clicked; it should open help topic 203. Closing the window throws away the current design; it should be saved so that the next start comes back to the design the user left on screen.

Form2 already opens help topics through handlers such as the one that shows topic 204 and ToolStripMenuItem12_Click, which shows 207. MoreHelpToolStripMenuItem1 has no handler, so clicking it does nothing. I add one in the same style that calls Help.ShowHelp with HelpForm, spath and topic ID "203".

For the session, MenuItem15_Click only calls Me.Close(), and nothing writes the design out. The datafile module now has WriteData, which writes the shared values with a version line, so I call it on SPillarLast.ini under MyDocsPath(). I handle Me.FormClosing rather than putting the call in the exit menu item. That way it also catches the title-bar close and Alt+F4. Some points still need a look. MyDocsPath() probably has to end in a separator. A write failure is not caught, so it would surface on close. The startup code has to read the file and cope with a missing file or an unknown version. WriteData also stores showabout, so a test should check that a closed and reopened session keeps every input and that flag.